The schedule control's source is hard to follow because several internal helpers have meaningless one-letter names. One returns the list manager of the bound data source. The other two return the right and bottom edges of the usable client area. Inside the column-guide code, a call to the right-edge helper sits right beside an integer parameter with the same letter, which is easy to misread. I want these helpers to have names that say what they return, with no change in behaviour to data binding, drag auto-scrolling or column guides.

Right now the control reaches its data-source list manager through a method called J(). GetDataSourceValues uses it as a null guard, and the change-notification checks in another part of the class use it too, such as DoesListSupportChangeNotification and the comparison against acy before rebuilding appointments. Client geometry goes through i() and j(). From how they are used, i() is probably the right edge of the drawable area and j() probably the bottom edge. The auto-scroll check compares positionToCheck.Y + rowHeight against j(), and X + rowHeight against i(). The column guides use i() as the right limit of the loop and the width calculation. They use j() minus the guide top to get the guide length. Nothing about the behaviour is wrong. The problem is readability. UpdateColumnGuides takes parameters named i and j and calls this.i() on neighbouring lines, so the reader has to tell a method from an int by its parentheses alone.

I'll rename the helpers rather than inline their bodies. Inlining would repeat whatever client-area adjustment they make, such as excluding scrollbars, at every call site, and would risk drift. J() becomes a ListManager property, because it is a side-effect-free accessor and reads naturally as ListManager.List. i() and j() become GetClientRight and GetClientBottom. I'm not renaming the i and j parameters of UpdateColumnGuides here. Once the methods have real names, the clash goes away.

Every call site has to move together, including the ones in other parts of the class. The change-notification code and the data-source lookup need to switch to ListManager in the same step, or the build breaks. I still need to search the whole project for any remaining J(), i() or j() callers. GetDataSourceValues checks ListManager for null but then reads descriptors from the listManager field. I'm leaving that as it is. I should confirm that the new property returns that same field, so the guard and the use still refer to the same object.

Because this is a pure rename, tests should pin down that nothing moves. Auto-scroll should still start only when the pointer plus rowHeight passes the bottom or right edge, and only when the anchor is empty or the pointer has moved more than 5 pixels past it. Column guides should still be invalidated and drawn from dayAreaLeft - 4 up to the right edge, starting below headerHeight + 2. DoesListSupportChangeNotification should still return false for a null list or a list that is not an IBindingList, and otherwise report the list's SupportsChangeNotification.